The ViewModel code has casts that add nothing, such as `(MetroWindow)null` passed as the owner to `ETRIMP_MessageBoxWPF.Show` and `(decimal)` inside the `jz` sum. This clutter makes the code harder to read. It should be tidied up without changing what users see or the totals shown.

In this file the selected-quantity total filters `CustomsDeclarationsCollection` on `jz != null` and then sums `(decimal)a.jz`. The empty-selection prompt calls `ETRIMP_MessageBoxWPF.Show` with `(MetroWindow)null` as the owner. Neither cast changes behaviour. The `Where` clause already drops null `jz` values, and a plain `null` should bind to the same `Show` overload. The same owner cast, and `(string)` on `GetResourceString`, appear across other ViewModels, so I am cleaning them up together rather than one file at a time.

There are two things to check. If `jz` is nullable, dropping the cast moves `Sum` to the nullable overload, which returns `decimal?`. So I need to confirm how `num` is declared, because the non-null filter only keeps the value itself from being null. I also need to confirm that a bare `null` does not make `Show` ambiguous if it has other overloads with a reference-type first parameter. A test should pin down the "全部数量" text for a mix of null and non-null `jz`, and that the "请确认转入数据！" prompt still appears when nothing is selected.